In the RF module view model, the local variables that hold the packet counters are named the wrong way round. The one called "sent" holds the packets-lost value and the one called "lost" holds the packets-sent value. This applies to the master and to both slave branches. The displayed values come out right only because every use is crossed a second time. That makes the code hard to read and easy to break. I want the names to match what they hold, while the packet count, packet loss text and percentage shown to users stay exactly as they are.

Right now the master block reads `PacketsLost.FieldObject.MomText` from the `CoreRF` submodule into `sentMom`, and `PacketsSent` into `lostMom`. The slave branches do the same thing. `TryGetPacketsLost` fills `sentMom` through a local called `spsent` or `sentp`, and `TryGetPacketsSent` fills `lostMom` through `splost` or `lostp`. The `PluginBRVF12` override blocks repeat that crossing. Every consumer is then crossed again. `PacketCount` gets `lostMom`, which is really the sent count. The loss text starts with `sentMom`, which is really the lost count. `CalcLoss` receives `(lostMom, sentMom)`, so by value it gets (sent, lost). The screen is correct, but only because two mistakes cancel out.

The fix is to rename consistently, not to change behaviour. I swap the identifiers everywhere they are declared, assigned, reset and read. Whatever reads `PacketsLost` goes into `lostMom`, and whatever reads `PacketsSent` goes into `sentMom`. The out-variables and override locals follow the same rule, so `splost`, `spsent`, `lostp` and `sentp` each hold what their name says. Then every consumer takes the other identifier: `PacketCount` takes `sentMom`, the loss text leads with `lostMom`, and `CalcLoss` is called as `(sentMom, lostMom)`. The values going into each property and argument are the same as before.

Another route would be to leave the names alone and swap only the source fields, but that would flip what users see. Changing only the consumers would flip what users see. So the renaming has to cover every source and every consumer together, in the master block and both slave branches. If I miss one spot, real values get swapped on screen. I also keep the order of reads the same: the lost counter is read before the sent counter, both in the `IStatistics` path and in the `PluginBRVF12` path. The reset lines at the top of each slave pass only change which variable is cleared first, and both are set to `string.Empty`, so order does not matter there.

A few edge cases matter. The `PluginBRVF12` text overrides only apply when the text is non-empty, so a slave with no plugin keeps the `IStatistics` values, or empty strings. `opLossMom` and `alarm` are untouched. One property, `PacketLoss` in both the master and the slaves, is assigned twice in a row, and the second value wins. I keep both assignments with their values exactly as they are. Whether the first one should exist at all is a separate question and needs its own look. I should also check the parameter names of `CalcLoss` to confirm it expects (sent, lost). If it does, the new call reads naturally. If not, the naming problem sits there too.

Nothing outside this method should need to change. The variables are locals, and the bound properties `PacketCount` and `PacketLoss` keep their names and contents. It is still worth searching the file for other blocks that copy the same crossed pattern.

A test should pin down the output, not the names. With a fake submodule reporting, for example, a sent count that differs from the lost count, `PacketCount` should show the sent value. `PacketLoss` should show the lost value followed by the percentage `CalcLoss` gives for that sent/lost pair. This should hold for the master, for a slave using `IStatistics` only, and for a slave where `PluginBRVF12` text overrides one or both counters. Running this test before and after the rename should give identical strings.